When the game-over or win panel is up, the text view still lists every other object on screen, and clicking a button that sits behind the panel still works. A player in that state can only see and press what is on the panel. The host should behave the same way, so that scripted play and tests cannot reach past an ending screen.

The screen dump walks every root object in Engine.Objects except the nest, map and AI nest roots, and prints the UI and map beneath them. Click resolves a name with FindActive<Button>, which succeeds for any active button anywhere in the hierarchy. Nothing in either path knows that a full-screen panel is showing. The win and game-over panels are ordinary active objects, so everything behind them stays visible in the text and can still be pressed. SceneBuilder creates both panels, so I will have it expose them as an array. The host then picks the first one that is activeInHierarchy.

If a panel is active, the screen prints only that panel through PrintUI and returns early, after the view header. Click still looks the button up by name. It then rejects the button unless the button's transform has the panel among its parents, and it reuses the existing "No button" message. I prefer this to hiding or disabling the objects behind the panel, because that would change game state just to render text. An existing nest test expected ReleaseDrones right after the win. It now has to click WinContinue first. That test pins part of the behaviour down: the button behind the panel is back once the panel is dismissed.